When the header cursor order is set to follow the configured 順番 in the item settings dialog, Tab on the entry form does not follow it. 納品書印刷 sits inside a group box and is not placed where it was configured, 返品元伝票日付 no longer follows レジ番号, and the first focused field can be wrong. The order also seems to be lost when the form is reopened. Entry staff need Tab to follow the saved order every time.

Today, with gintCursorOrderType = 1, sub画面項目セット処理 writes each item's intIndex straight into mctrlKey(i).TabIndex. chkPrint lives inside grpPrint, so its TabIndex only ranks it among the group's children. The group keeps its designer position, and Tab never reaches 納品書印刷 at its configured spot. Reusing raw intIndex values also leaves no free slot for 返品元伝票日付, which is not a configured item but has to come right after レジ番号. The routine that focuses the first control compares ctrl.TabIndex in the same flawed way. And since the settings apply on restart only if this routine runs while the form loads, I'll call it right after subInit_HeadPanel. That probably isn't happening now.

Rather than special-casing chkPrint at each call site, I'll use a small helper that returns grpPrint for any key control whose parent is grpPrint and the control itself otherwise. The tab index goes on that control, and the first-focus comparison uses it too. That comparison finds the item through ctrlFirst.Tag, so I need to confirm the Tag really holds the item number. Setting indices to intIndex * 2 leaves a gap after each item, so 返品元伝票日付 can take txtRegi.TabIndex + 1. The test should set an order of 店舗, 区分, 納品書印刷, save, and check the stored XML. It should assert that txtTenpo gets focus, that tabbing past cboKUBUN lands on chkPrint, and where 返品元伝票日付 falls. It should then reopen the form to confirm TabStop and order survive.